The chart-plotting code is cluttered with casts that do nothing: a loop bound cast to int, and every channel-selection bit test on bPlot casting its mask literal to System.Byte. They make the code harder to read and draw redundant-cast notices, alongside similar noise elsewhere in the project such as unused locals and duplicate array allocations. The casts should go so the plotting loop and cursor handling read plainly. Which amplitude series are drawn for a given bPlot value, and when the cursor readout for ChartArea_1 runs, must stay exactly the same.

Right now the refresh routine clears the Amplitude_1 to Amplitude_8 and Phase series. It then loops from zero up to datapoints, which is cast to int, and for each point tests one bit of bPlot to decide whether to add the matching row of Gain1 to its series. Each mask is written as a literal cast to System.Byte, and the cursor handler checks bit 0x01 the same way, casting both sides of the comparison. These casts change nothing. In C#, the & operator on byte operands promotes both sides to int, so casting the literal to byte first only for it to be widened again is pure noise. Comparing against 0x01 and friends is already an int comparison. datapoints is probably already an int, which would make that cast redundant too.

I'll drop the casts instead of, say, storing the masks in named byte constants or an array indexed by channel. That would be a bigger restructuring than a cleanup warrants, and it would risk touching the Gain1 row mapping. I'm keeping the eight explicit tests and their series-to-row pairing as they are. The one case I want to think through is the high bit, 0x80. If bPlot is a byte, it widens to int without sign extension, so the test on 0x80 behaves the same with or without the cast. If bPlot were signed, both old and new forms promote the same way, so the result still doesn't change.

The companion cleanups elsewhere are of the same kind: an unused parse result, an ignored return value, a doubled allocation in the Crossover constructor, initializers that are overwritten, and a simpler Transfer body. None of them should change behaviour. A test should pin down that for several bPlot values, including 0x00, 0xFF and values with only 0x80 set, the same series receive points as before, and that the ChartArea_1 cursor readout still fires only when bit 0x01 is set.